Without DLC 1, choosing map 6 in the main menu shows the DLC button instead of Play. But turning the train option on and then off brings Play back, so the locked map looks playable. The lock should hold whichever way the train option is toggled.

The train toggle in MainMenu is probably MudarTren, the method near the DLC_2 check. When DLC_2 is missing and the train is on, it hides pley and shows botonDLC2. In every other case it sets pley active unconditionally and hides botonDLC2. That ignores whether botonDLC, the DLC 1 button, is already showing for map 6. So switching the train off re-enables Play over a map the player hasn't bought. The smallest fix is to make that else branch set pley to the opposite of botonDLC.activeSelf. The biome's own availability then decides, not the toggle. I'd rather not recompute DLC ownership inside the train handler.

For the test, I'll extend SinElDlc1NoSeJuegaElMapa6. After selecting and validating biome 6, it turns the train on and then off. With no purchase, botonDLC must still be active and PlayGame must still report "not available". With the purchase, neither should hold.